The editor test helpers build the level editor menu inline in one test. The new project-window and picker tests need the same menu, but today each test would have to copy that wiring. That wiring is the tab radio group with a tab for each window type, the main menu, the current-project view and the windows the tabs open. Clipped scroll lists made by the helpers also lack the radio group that list lines expect, so list inspectors and pick lists cannot select a line. Please make the menu reusable, and make scroll lists work with selectable lines.

Right now EditorInspectorTests sets the menu up by hand inside its Build callback. It creates a "Tabs" RadioGroup under menuUI and an inactive "Menu" LevelEditorMenu. It sets selfInit on the group and adds a RadioItem button for each name in LevelEditorMenu.WindowType. It then fills btnGroup, mainMenu, currentProjectView and windows, and activates the menu last. The order matters. The tab group has to awake before the menu, so the menu is created inactive and only switched on after its fields are set. The new overview and intro test needs the same thing so that LevelEditorMenu.OpenWindow(WindowType.Overview) works. Copying this block again would invite drift.

I'll move it into the shared helper file as a Menu(scene, params Window[] windows) method that returns the menu. Callers that need the tabs can read them back through btnGroup, so the old test doesn't need a second return value. The windows array keeps WindowType order, and null entries are still allowed: the existing test passes null first, then newProject, projectList and testingLoader. The overview test passes only the overview window. Whether a short array is enough for the menu's lookups probably still needs a look.

For scroll lists, the helper that builds a MUI_ClippedScroll already gives it a Container. The lines' RadioItems (the LE_LI_List lines, and the pick lists in the picker tests) probably look for a RadioGroup on that container, so I'll add one there. Tests should check three things: the old menu test still passes with tabs taken from btnGroup, opening Overview activates its window, and the list inspectors can select a line by index.